The parents' corner has no test for what it saves or where its buttons lead. Nothing checks that the story length, the parent's e-mail address and the notification switch survive a restart, that a malformed address is refused with its message, or that Credits and the parents' information page open from the corner and return to it. The shared helper that sets a PIN and locks play also no longer matches how the lock switch behaves, so it may leave play unlocked. Parents rely on these settings persisting, so a quiet regression here would go unnoticed.

The existing tests in this class cover entering the corner and the PIN pad. The helper that sets a PIN and locks play sets `AdultSettings.Get.PinLocked.value = true`, then calls `ButtonPINLockToggle()`, then goes back to the title screen. Nothing afterwards checks that play is really locked. I want a test that reads the lock back after a restart, and that test shows the helper is probably wrong. In the engine, setting a toggle's value seems to behave like the click a player makes, so the toggle's own change handler probably already runs. Calling `ButtonPINLockToggle()` on top of that would flip the lock a second time and leave play unlocked. The new test treats `NortificationToggle.value = false` as "a click switches them off", which fits that reading. I'll remove the extra call from the helper. The helper then does what a parent does: one click on the switch, then Back.

The first new test walks through a whole session. It sets PIN 1, 2, 3, 4, locks play, enters the corner with that PIN and chooses the long story. `StoryLengthSelected` is a set of sprites, and only the third one should be enabled. I'll compare their enabled states with a small LINQ projection, so the file needs `System.Linq`.

Next the e-mail field. Submitting "parent.example.com" must show "Please type a valid e-mail address." and leave `EmailAddress` null. Then I type a real address, call `OnChangeEmailAddress` and submit. The message must be cleared to an empty string. That pins down both the refusal and the reset of the error text.

The notification toggle should start on. The test turns it off and presses Back. Then `Engine.Reset()` and `Boot()` stand in for the next start. After that the test checks:
- `GameLength` is `Long` and the third sprite is still enabled;
- `IsPinLocked` is true, which is the check that catches the double flip;
- `EmailAddress` is the saved address;
- `IsNortificationDisabled` is true.

The input field and the toggle are only expected to show the saved values once the corner is opened again with the PIN. So I assert them after entering the PIN, not straight after boot. Checking them earlier could fail for reasons unrelated to saving.

The second test covers navigation. After entering the corner, `ShowCredits()` should make `Credits` the active menu type and hide the corner. The `CreditMenu` is built inactive, so I find it with `GetComponentsInChildren<CreditMenu>(true)` from the menu manager, not with an active-only lookup. `OnPressClose()` must bring back `AdultSettings` as the active menu, show the corner again and hide the credits.

The information page works differently. `PopUpManager.Get.ParentsInfoPopupHandler` is a popup over the corner, not a menu switch. It starts hidden and `OpenParentInfoPopup()` shows it. `Hide()` closes it, and afterwards the corner must still be visible and still the active menu type. This is the edge I most want pinned: closing the popup must not drop the player back to the title screen.

These tests depend on the front-end level the engine builds. That level needs a Credits menu with a `CreditMenu`, the parents' info popup under the popup manager, and the corner's e-mail input, invalid-address label and story-length sprites all wired. The level-building code is being extended alongside this, but the inspector fields these tests touch still need a look. Other test classes that lock play through this helper should also be checked, since they now get a locked corner where before they may not have.